Several methods in ContentViewModel use meaningless local names like `flag` and `num`. This makes the connection-check property and the search previous/next handlers harder to read than they need to be. The wrap-around logic for stepping through search matches is subtle, and a vague index name obscures it. I'd like these locals renamed to say what they hold, and a throwaway variable dropped where it adds nothing. Behaviour must stay exactly as it is: same results, same event detach/reattach around the internet check, same wrap-around.

The property that checks connectivity temporarily detaches `DetermineCloudProjectsAsync` from `MallConnectionChanged`. It then stores the negated result of `CheckInternetConnection()` in a local called `flag`, reattaches the handler, and returns that local. The value means "there is no internet", so I'll call it `noInternet`. The local can't be inlined into the return: the handler has to be reattached after the call and before returning, so the temporary stays and only its name changes.

In the selection-refresh code, `num` holds the index of `SelectedFileItem` in `source` and is only used in the `-1 ==` comparison. There I'll put the `IndexOf` call straight into the condition and drop the variable. The comparison and the `FirstOrDefault()` fallback stay exactly as they are.

The search-previous and search-next handlers each compute `list.IndexOf(SelectedFileItem)` into `num` and use it in two places, so inlining would mean calling `IndexOf` twice. I'll keep a variable and name it `selectedIndex`. The conditions stay `selectedIndex - 1 < 0` and `selectedIndex + 1 >= list.Count`. That preserves the edge cases the comments describe. An unmatched selection at -1 goes to `LastOrDefault()` on previous and to `list[0]` on next, and from the ends the selection wraps around. With an empty list, next gets -1 + 1 >= 0 and so `FirstOrDefault()`, which is null. Previous gets `LastOrDefault()`, also null.

This only renames locals and drops one, so nothing outside these methods needs to change. If tests exist, they should cover the following: previous from the first match and from an unmatched selection lands on the last match; next from the last match lands on the first; the no-internet property returns the negated check result and leaves the handler attached afterwards.